The rule for which test cycles count as "timed" for a level is written out separately in several places in GameData: the total time taken, the notes-per-time calculation, the timed-cycle count, and another lookup that bails out when nothing is found. Each copy filters cycles by levelID and drops those whose time, cast to int, is zero. This is fragile. If one copy changes, these statistics would silently disagree about which cycles count. I want one single definition of a timed cycle that all these statistics share, with their results unchanged.

Right now four methods in GameData each build the same query against a fresh FileDB: Get<TestCycle> with a lambda checking obj.levelID == levelID and (int)obj.timeTaken != 0. TotalTimeTaken writes it as a Predicate<TestCycle> local. The method near line 1351 does the same, with slightly different spacing. The method around line 488 inlines it. The notes-per-time code inlines it too, then projects the ids to filter AnswerDetails. The comments already say these must match ("the same exclusion as TotalTimeTaken", "only the notes of the timed cycles count, as only their time does"). So the agreement matters, but nothing in the code enforces it. The (int) cast is a subtle detail. It drops cycles zeroed for a weighted score below 144, and it also drops any time under 1 ms. That is exactly the kind of thing one copy could lose.

I'll pull the query into a private static helper that takes the FileDB and levelID and returns the List<TestCycle>. Every caller already has a database instance, and the notes-per-time code reuses its instance for the AnswerDetails query. Passing the database in avoids opening a second one and keeps each method's structure as it is. A shared Predicate field is the other option, but a method returning the list reads more clearly at the call sites. The comment about the sub-millisecond cast moves onto the helper so it lives with the rule. The now-unused Predicate locals go away. The Predicate type may still be used elsewhere, so I'll leave the usings alone.

Behaviour should be identical. A test should seed cycles for a level with times of 0, 0.5 and a normal value, plus a cycle from another level. It should then check that the total time counts only the normal cycle and that the timed-cycle count is 1. It should also check that notes-per-time counts only notes attached to that cycle.